In the candy collection grid, a candy that was just collected should flash and lose its glow once. Today the grid repeats that handling for every matching entry in the game's new-candies list, so a candy listed twice restarts its flash.

For each child of the grid, the code sets the texture and then loops over TheGame.instance.newCandies by index, comparing key with each entry. On every match it calls Play on each child's ParticleSystem and turns the glow objects off. The match sits inside the loop, so a key that appears n times runs the whole block n times and restarts the particles each time. A direct membership check fits better: newCandies.Contains(key) answers the only real question, whether this candy is new, and runs the block at most once. It also drops the inner j loop and its extra closing brace.

Contains uses Equals rather than ==. The entries are probably strings, where the two give the same result, but that is worth checking. Tests should cover three cases: a key listed once, a key listed several times, and a key that is absent. In the first two the particles should play and the glow should be off. In the third nothing should change.